In AudioInputCtrl, the field that holds the component's AudioSource is named audio1. The name says nothing about what it holds and reads like a leftover placeholder. Please give it a clear, descriptive name so the microphone recording and loudness code is easier to follow. Behaviour must not change at all: recording, looping, playback and loudness sampling should work exactly as they do now.

The private AudioSource field audio1 is filled in Start with GetComponent<AudioSource>(). The StartRecord coroutine then assigns the clip from Microphone.Start(null, true, 5, 44100), sets loop, waits until Microphone.GetPosition(null) is above zero, and calls Play. The loudness routine calls GetOutputData(data, 0) on the same field and averages the absolute values. The trailing "1" hints at a second source that does not exist here, so the name is misleading. Renaming it to audioSource matches the type and the usual Unity convention. I'm avoiding plain "audio" because that name can clash with the deprecated Component.audio property and trigger a hiding warning.

This is purely a rename. The field stays private and non-serialized, so no scene or prefab data refers to it by name, and nothing outside the class can reach it. Every use is inside this class: the assignment in Start, the three accesses in the coroutine, and the one in the sampling method. All of them must change together or the file won't compile. No test is needed beyond compiling and a quick check in play mode that the microphone still drives the slider and sphere as it did before.